With the new process-attach support coming into the Profiler namespace, the version combo box handler should keep building cleanly. Each choice must still set the trace's profiler version to vs2010, vs2012, vs2013 or vs2015, with vs2013 as the fallback.

The handler switches on cmbVersion.SelectedIndex and assigns _trace.ProfilerVersion from the bare enum name ProfilerVersion. Indexes 0 to 3 map to vs2010, vs2012, vs2013 and vs2015, and anything else maps to vs2013. The simple name ProfilerVersion is fragile here. Inside a class, C# looks up a simple name among members before types, so a property or other member called ProfilerVersion would hide the enum. That probably happens as the attach work adds things around this form. Its exact source still needs a look.

Renaming the clashing member would spread through other code. Adding an alias would be one more thing to maintain. I prefer to qualify the enum as Profiler.ProfilerVersion at every assignment, which settles the lookup as long as nothing in the class scope is named Profiler. The mapping stays the same, including the default. A test should check that each index, and an out-of-range one, produces the expected enum value on the trace.